The shipment preference screen no longer builds cleanly: the name `Shipment` now means both the new shipment scanning screen and the customer/shelf shipment setting. The summary should keep showing "customer" or "shelf" to match the saved setting, and the project should compile again.

The preferences fragment reads `Library.Settings.shipment`, casts it to the `Shipment` enum and switches on `Customer` and `Shelf` to set the summary text. This code sits in `Warehouse.Fragments.Preferences`. There is now a `Shipment` fragment class in `Warehouse.Fragments`, so the bare name `Shipment` probably resolves to that enclosing-namespace class before any imported enum. The cast and the case labels then stop compiling. I could add a using alias, but other places in the project are dropping such aliases in favour of qualified names like `Library.Settings` and `Fragments.Shipment`. So I'll write `Library.Shipment` in the cast and in both case labels, which also matches how `Library.Settings` is already referenced here. The `AndroidX.Core.Text` import looks unused, and I'm dropping it while I'm in the file.

Behaviour must not change. If the setting holds a value that is neither `Customer` nor `Shelf`, the summary is left as it is, as before. A check should confirm the build succeeds and the summary shows `pc_shipment_customer` or `pc_shipment_shelf` for each saved value.